The local colour variables in the default ring line setup have names that do not match the colours they hold. `cyan` is actually a bright green, `magenta` is a violet/purple, and `teal` is the real cyan. Anyone reading or tweaking the ring palette gets misled about which ring is which colour. The names should describe the colours they hold, so the code is readable and safe to adjust. The rendered rings must look exactly as they do today.

`DefaultLines` builds three colours, `cyan`, `magenta` and `teal`, plus `haze`, and assigns them to the `RingLine` entries. The values do not match the names. `cyan` is (0.08, 1, 0.28), which is mostly green. `magenta` is (0.62, 0.18, 1), which reads as violet with no strong red. `teal` is (0.05, 0.8, 1), which is really cyan. So the inner solid band labelled teal is cyan, and the outer dashed rings labelled cyan are green. That makes the palette hard to reason about.

I want a pure rename, not a value change. I considered adjusting the values to fit the existing names, but that would alter the look, and the request is only about clarity. The new names are `green`, `violet` and `cyan`, following what each value actually is. Reusing the name `cyan` for a different value is the one thing to be careful about. Every reference must move together: the inner ring at 4.6 goes to the new `cyan` (the old `teal` value), the 5.3 and 6.6 rings go to `green`, and the 5.9 and 7.3 rings go to `violet`. `haze` and the secondary rings stay untouched. These are method locals, so nothing outside the method should need to change.

A test, if one exists, could pin down that each returned ring keeps its radius and its colour value. For example, the 4.6 ring keeps (0.05, 0.8, 1) and the 5.3 ring keeps (0.08, 1, 0.28). That proves the rename did not shift any colour.